The edit panel in LSGLEditor misbehaves in three ways. Dragging something it does not recognise over the canvas, such as plain text from another program, throws an exception instead of just refusing the drop. Drag detection on a left-button press does not respond as it should. When an element or link is already on screen in a scrolled view, for example after undoing a move, the view still jumps. Foreign drags should be refused quietly, and the view should move only when the item is really off screen.

In the drag-over handler, the default branch of the switch on the dragged item's type logs "unknown dragged item type found" and then throws an ArgumentException. Anything dropped in from outside, like a text DataObject, reaches that branch and fails. I want the branch to log and then break, so it falls through to e.Effect = effect. That assumes effect is still at its "no drop" value on this path, which I need to check where it is initialised before the switch. In the mouse-move path, DragDetect is handed the mouse event's X and Y, which are client coordinates. The Win32 call probably expects screen coordinates, so I'll convert the point with PointToScreen first.

The scrolling bug sits in EnsureElementVisible and EnsureLinkVisible. Both build visibleArea from scrollView.AutoScrollPosition directly. The comment already notes that Windows Forms reports that value as negative once the view is scrolled, so the rectangle lands at the wrong offset. The Contains check then fails for items that are actually in view, and the view scrolls anyway. Negating X and Y puts the rectangle back in content coordinates, and I'll do the same in both methods. Tests should pin down two things. Invoking OnDragOver with plain text must leave Effect as None and throw nothing. After scrolling so a worksheet is still visible, OnUndoMoveElement must leave AutoScrollPosition unchanged.